The social login request body is built with non-breaking space characters around its first field, which strict JSON parsers may reject. Separately, the auto-login coroutine ends in that state even when the success condition fails. Login should send valid JSON and keep running until it actually succeeds.

The subargs builder writes the socialId entry with U+00A0 characters as padding, while the email and stsToken entries use ordinary spaces. JSON only treats space, tab, CR and LF as whitespace, so a strict server-side parser will probably fail on that body. I replace those characters with plain spaces so all three entries are formatted the same way. The JsonEscape calls stay as they are.

In the auto-login state machine, the case that reports LoginSuccess ends with a yield break placed after the conditional block. That ends the coroutine whether or not the block ran. I move yield break inside the block, after Status is set to LoginSuccess, and end the case with a plain break. When the condition is false, control then leaves the switch, and the surrounding loop probably polls again rather than stopping silently. I still need to check that this loop yields each pass, so it does not spin. A test should cover the not-yet-ready path: the coroutine must keep running, and must stop only after the callback receives LoginSuccess.